Our UI tests can only send a real Enter to a form through the display. We also need to check that a real Escape closes the transaction view screen. At the moment, viewing a transaction leaves no usable focus, so a key press may not reach Cancel and nothing proves Escape works.

Right now the test support module's PressEnter helper moves the pointer over the form with xdotool and sends "key Return", then pumps events for a short while. The key name is hard-coded, so a test that wants Escape has nowhere to get it from. The simplest fix is to make the key a parameter and rename the helper to PressKey. Adding a second near-copy for Escape would only duplicate the mousemove and DoEvents loop. The one existing caller in the transact tests then passes "Return". Because the string goes straight to xdotool, it has to use xdotool's key names.

For Escape to close the view, frmTransact has to give it somewhere to go. ResetScreen makes the code box active, and in view mode that box then ends up disabled, so keys probably go nowhere. I'll make btnCANCEL the active control after ViewMessage. In the approval tests, Act gets an "Escape" option that calls PressKey instead of clicking a button. The Job3 test should show that the view closes after Escape and still records what it displayed.